Refreshing the scan list through method_refresh_scan_list currently lists the gateway itself as device 0, "GW-01 WirelessHART Fieldgate", among the scanned sub-devices. The gateway is not a sub-device, so var_sub_device_read_scan_data should contain only the real field devices behind it.

Today the test records the frame's commands, runs method_refresh_scan_list and expects var_sub_device_read_scan_data to begin with "0 GW-01 WirelessHART Fieldgate", followed by PT-101, TT-102 and WA-103. That expectation locks in a wrong result. The gateway sits at I/O card and channel 251, which identifies the gateway itself rather than a device behind it, so it should never be reported as a sub-device. The only change I am making is in this test file. Whether the scan logic already excludes that card/channel or still needs its own fix is something I have to check.

The expected list becomes exactly the three field devices, with their ids 1, 2 and 3 kept as they are. The remaining devices must not be renumbered to fill the gap. A short comment will record why 251 is excluded. The later checks stay the same: the Device element with id 2 still has devicerevisionlevel "2" and longaddress "E2B40B0017". This pins down that dropping the gateway leaves the other entries and their attributes untouched.